In the picking and selection code, almost every access to a mesh element's owning mesh or to a mesh's owning character needs an explicit cast: `(Component)v.component`, `(Component)pe.component`, `(CharacterHolder)component.characterHolder`, and so on. These casts add noise to long, nested hit-test routines, hide what the code actually does, and move type mistakes from compile time to run time. The wanted outcome is that these owner references carry their real types, so the code can use them directly. Picking, snapping and selection must behave exactly as they do now.

Right now the vertex, edge and face hit-test code in this file keeps casting the owner it has just reached. In the vertex branch, `e.component` is cast to `Component`. Then the same value, already a `Component`, is cast again into a local `comp`. Edge distances read `((Component)pe.component).ar_EdgeScrPresentInfos[...]` twice in each search loop, once to compare and once to store. The instance-transform matrices are built from `((CharacterHolder)component.characterHolder).InstanceTransformMatrix`. Every branch repeats the pattern: plain mesh, subdivided mesh, and instanced mesh. None of these casts does anything useful, because the code already relies on the owner being a `Component` or `CharacterHolder` when it reaches for fields like `ar_VertexCullInfos0`, `vertexSubdivisionInfosTopParentVertexIndex` or `InstanceTransformMatrix`.

The cause is how the back-references are declared. The `component` field on vertices, edges and polygons, and the `characterHolder` field on a component, are probably typed more loosely than what they always hold. Some unchanged lines already read `workingVertex.vertex.component.ar_VertexGeometryInfos` and `component.instanceSourceComponent.characterHolder.CharacterObject` with no cast, so parts of that chain are already typed. The rest is inconsistent. I plan to type those owner fields as `Component` and `CharacterHolder` where they are declared. After that, the casts in this file become redundant and I can delete them.

Another approach would be small typed helper accessors, leaving the fields loose. That would add a second way to reach the same data and still leave the loose field open to misuse. Typing the field itself is simpler. The compiler then checks every assignment, and the code that reads it gets shorter without any new names.

The changes in this file are mechanical. I only drop casts whose target type now matches the declared type. The unrelated casts stay: `(Vertex)objVertex`, `(Edge)objEdge`, `(BaseEdge)pe`, and `(BasicVisibleObject)...CharacterObject`. Those narrow from a general candidate or base type, and that still matters. Null handling does not change, because casting a null reference succeeds anyway. The only difference in behaviour is that a wrongly typed owner would now be caught at compile time instead of throwing an invalid-cast exception at run time. For the instance branches I still need to confirm that `InstanceVertex` and instance edges hang their `component` off the same typed field. The same goes for `instanceSourceComponent`.

Beyond this file, every place that reads these fields with a cast should be cleaned up the same way: polygon-centre snapping, edge midpoint snapping, mesh combining, copying polygons into a new character, and the bounding-sphere ray pre-test that reads `ch.characterHolder.isolatedHidden`. Places that still cast an already-typed value will compile, just redundantly, so they can be tidied as I pass by. What really needs checking is every writer of these fields. Each one must now assign a real `Component` or `CharacterHolder`. Any code that stored something else there will fail to build, and I will have to look at it rather than force it through.

Since nothing here should change behaviour, tests should pin down the existing picking results. For a plain mesh, a subdivided mesh and an instanced mesh, the chosen vertex, edge or face and the returned world point should match what the code returns today. The cases to cover are the instance matrix built from `InstanceTransformMatrix`, the edge point computed from `rayIntersectPos`, the culling-array choice for each `workingSelectPresentTargetIndex`, and hidden vertices with and without `allowHiddenVertex`.